The application view model no longer builds against the current entities and business models. The folder enum member it uses for shortlisted applications has a different name now, it imports a resources namespace it does not need, and a failed first fetch is reported as a lost connection even when the real cause is unknown. The view model should compile, and first-fetch errors should be classified honestly.

Today the indicator property switches on ApplicationEntity.ApplicationFolder and uses a Shortlisted member, returning "ShortlistIndicator". The enum calls that member Shortlist, so the case has to use that name. The file also imports Eltetec.Recruiter.Presentation.Resources, which it probably no longer needs. Several content views are dropping their stale resource aliases at the same time, and I am removing this import in the same cleanup.

In the first-fetch error handler, every exception other than ApplicationModel.ForbiddenException falls back to LoadingError.NoConnection. That is misleading: a parse failure or a server error is not a lost connection. I am switching the default to LoadingError.Unknown and keeping the Forbidden branch as it is. The comment above still says errors are reported as no connection, so I need to update it. If a real connectivity failure should still map to NoConnection, it will need its own exception check, and I should look at what the model throws for that. A test should confirm that an unexpected exception on the first fetch gives Unknown and that ForbiddenException still gives Forbidden.